When a client disconnects, its entry stays in the room's synchronized origin dictionary. Stale origins pile up and keep getting replicated to everyone else. The server should drop a client's origin as soon as that client leaves, so the room state reflects only connected players.

At spawn, the room subscribes to `_originDictionary.OnDictionaryChanged` and to the alignment manager's `OnAlignmentSpaceDataUpdated`. At despawn it unsubscribes from both. Nothing reacts to a client leaving, so an origin keyed by that client's id stays in `_originDictionary` indefinitely. Later listeners and late joiners still see it. The dictionary is keyed by client id, so the disconnect callback's `ulong clientId` maps straight onto it.

I'll subscribe to `NetworkManager.OnClientDisconnectCallback` only when `IsServer`, because only the server should mutate the networked dictionary. The handler removes the key if it is present, which guards against clients that never registered an origin. On despawn I unsubscribe behind a `NetworkManager != null` check, since during shutdown the manager may already be gone. Unsubscribing on a non-server is harmless. A test should confirm that disconnecting a client removes its entry and triggers `OnDictionaryChanged`, and that a client without an entry disconnects without error.